The newbie task rewards item does not build against the current UI helpers, which blocks the whole build. Several of its calls pass argument lists that no longer fit the methods they call. These are the message box creation calls, the low-level tip shown through AlphaBox, and the level-gate popups. The level-gate popups pass a bare null that the compiler cannot match to one overload. The calls need to work again with the same behaviour as before: the season reward dialog, the "evoLowLevelTips" tip, and the "openGrowthByLevel"/"openTempleByLevel" notices at the same level limits.

In this class, reward claiming opens "GUI/CompettionSeason/SeasonReceiveAward" through UISystem.Instance.CreateMessageBox with a trailing false, and one branch opens the AlphaBoxPrefab with the same trailing false. AlphaBox.Init takes two strings, strInfo_id and strHints_id, but this class calls it with a third null argument. That call cannot compile. The trailing false to CreateMessageBox probably fails the same way and needs checking against its signature. The level gates (Level < 7 for growth, Level < 21 for temple) call GeneralMessageBoxController.Pop with a null in the second position. Pop has parallel overloads, one with string text and one with string[] formats, so an untyped null there is probably ambiguous.

I will fix the call sites to match the helpers instead of widening the helpers to fit these calls. Those helpers are shared. Other callers are already being brought in line with them, with optional trailing parameters on AlphaBox.Init and on Pop's callback. Adding a third parameter to AlphaBox.Init, or removing an overload from the controller, would cause wider damage. So I will drop the extra false from both CreateMessageBox calls and the extra null from AlphaBox.Init. I will keep "dialog_sclose" explicit even though it now matches the default.

For the Pop ambiguity I will cast the null to string. That selects the text-based overload, which fits these calls: they show a plain string id with no format arguments. The 3-argument text overload also forwards a null formats array, so a missing formats array is presumably already handled. Casting to string[] would also compile, but it would mean format substitution, which these messages do not use. The style (Agree) and the null callback stay as they are.

Nothing in the logic should change. The level thresholds, the local cash increase shown after claiming, and the else branches remain the same. I should search the project for other callers that use the old argument shapes, because the same build errors probably appear elsewhere. Tests should check three things: claiming still opens SeasonReceiveAward with this.Data["TaskAward"]; the low-level tip shows "evoLowLevelTips" with "dialog_sclose"; and players below level 7 or 21 see the matching notice, while players at or above those levels reach the normal branch.